After the user sorts the HIS directory grid or the center directory grid by clicking a column header, mapping an item stores the wrong record. The HIS code and name come from the row the user selected, but the mapping ID, the charge item ID and the center directory ID come from a different row. The same mix-up affects uploading, cancelling, updating and cancelling mappings on the other directory screens. Mapping with no HIS row selected also crashes. Every action should use the row the user actually selected. When a 7.0 national code exists, it should be the one used.

Right now `Mapping` reads the selected row positions from `dgvHISDirectory.CurrentRow.Index` and `dgvCenterDirectory.CurrentRow.Index`. It then casts each grid's `DataSource` to a `DataTable` and indexes `hisDt.Rows[...]` and `centerDt.Rows[...]` with those positions. The cell values it writes and reads (`insuCode`, `itemCode`, `itemDesc`, `NationCode`) come from `dgv...Rows[index].Cells`, which are the displayed rows. But `MapID`, `ID` and `medInsuDirectoryID` come from the table. Once a grid is sorted, the display order and the table order no longer match. The saved record then pairs one item's code with another item's IDs. That is data corruption in the mapping table, not just a display problem.

The clean fix is to take the bound row itself. `((DataRowView)grid.Rows[index].DataBoundItem).Row` gives the `DataRow` behind the displayed row, whatever the sort or filter, so `hisDr["MapID"]`, `hisDr["ID"]` and `centerDr["medInsuDirectoryID"]` refer to what the user picked. I could instead look the row up by `itemCode` or add hidden columns for the IDs, but both add fragility. The row view is already there, and it is exact. I'll keep reading the cell values the way they are read now, since those already follow the displayed row.

`Mapping` also checks `dgvCenterDirectory.CurrentRow` for null but not `dgvHISDirectory.CurrentRow`, so it throws if no HIS directory has been queried yet. I'll add the same early return with a message asking the user to query the HIS directory. The national code choice is also too strict. `nat` wins only when `standardCode` is empty, so when both are filled neither branch runs. I'll make any non-empty `nat` win, keeping `standardCode` as the fallback when `nat` is empty. The same condition appears in another file's national code logic (`NationCode` against `standardCode`), and I'll loosen it there to match.

The same table-index pattern is repeated elsewhere. It appears in the update and cancel-mapping handlers, in the upload and cancel-upload handlers that read `InsuCode`, `InsuName`, `itemCode`, `itemDesc` and `HisCode`, and in the dictionary mapping between `dgv_RelationShipDr` and `dgv_InsuDr`. All of these move to the bound `DataRow` too. Other grids probably use the same idiom, so a project-wide search for `(DataTable)...DataSource` combined with `Rows[index]` is worth doing.

A test should load the HIS grid, sort it by `itemCode`, select the first row, sort the center grid by `Code`, and map. It should then assert that the stored `ChargeItemDr` and `DiretoryDr` belong to the selected items, not to the first rows of the tables. It should also run upload, cancel upload, national code update, cancel mapping and edit on a sorted mapped list, and run the dictionary map and cancel on sorted grids. That way a wrong-row regression shows up in any of these handlers.